Camera mode switches hardcode the fog density values, 0.04 for first person and 0.01 for other views, in two places in the camera transition code. Tuning the fog means hunting down these literals and keeping them in sync. The densities should come from the lighting manager as the single source of truth.

When the camera type changes, the transition code picks a fog density of 0.04f for FirstPerson and 0.01f otherwise, with a fraction of 0.5f. When the transition ends and the active controller is not orthographic, it calls LightingManager.Instance.SetFogDensity with the same ternary and the same literals. The two copies have to agree, and a comment above the first copy even promises that OnCameraTransitionEnded reapplies the same values. Any retune that touches only one site would make the fog jump at the end of the transition. I plan to read near and far densities from static values on LightingManager. Both call sites keep the 0.5f fraction and the orthographic check as they are.

I use static fields rather than reading them through the Instance. The first site works out fogDensity before anything uses LightingManager.exists, so a static read stays valid there. These fields also need to be added on LightingManager with 0.04f and 0.01f as defaults, so nothing changes visually. The comment still quotes 0.04 and 0.01 and probably needs a look so it does not drift from the values. A test should pin down that both the transition start and OnCameraTransitionEnded apply the same density for a given camera type.